On the ListTakhfifKala form, the count label, the header description box and the number field are set with no naming database (CurrentNamingControlDataBase is None). Their captions and field names therefore do not come from the fiscal-year database the way they do on the other forms. These three controls should use the fiscal-year (SalMali) naming database, so the form's labels and naming match the rest of the application.

In the designer code for this form, lblCountAshar, txtSharhHead and txtNum1 each have CurrentNamingControlDataBase set to CL.General.NamingControlDataBase.None. The same property is being set to DataBaseSalMali on similar controls in other forms, such as the date, description, ID and number fields in ListFeeArz, DataSaleMoshtari, SendCargo and IncreaseDecrease. So this is probably a project-wide alignment and not a fix local to this form. With None, these controls likely skip the lookup that resolves their naming against the fiscal-year database, which leaves this form inconsistent with the others.

The simplest fix is to change the enum value in InitializeComponent for these three controls. I could assign the value in the form's constructor or load handler instead, but the designer would then still persist None, and the two settings would drift apart. Setting it in the designer is the cleaner choice. Other properties such as HistoryType and NameField stay as they are. txtNum1 stays disabled.

I still need to check two things. First, whether a nonempty NameField is required for the SalMali lookup to do anything, because lblCountAshar has an empty NameField. Second, whether other controls on this form were left on None. A check should confirm that the form opens without error when a fiscal year is selected, and that the three controls report DataBaseSalMali as their naming database.